In helpView's showContactUs, the mail string is first declared as empty and then overwritten on the very next statement. This dead initial assignment is noise. The method should read cleanly and still open the same support email with the same subject, body and device details.

Right now showContactUs declares mail as string.Empty and then immediately assigns the mailto URL to it. Nothing reads the empty value in between, so that first assignment is redundant. It makes the method look as if mail could stay empty on some path, but there is no such path. The fix is to declare and initialise mail in one statement using the mailto text. I keep the explanatory comment about unencoded spaces and line breaks above it, since it still describes that string.

Behaviour must not change. The later concatenation of version, device type, model and OS still appends to the same variable, and Application.OpenURL still receives the full string. Only this one file is touched, so no other code needs to change. If there is a test, it should check that the URL passed to OpenURL has the same subject, the separator line and the Version, Device and OS lines as before.